Several test classes for the till each carry their own copy of the same key setup (Cola on key 1, Brezel on key 2), and two of them repeat the clicks that type the programming password. Adding a test for another password means copying that block again. I want one shared way to type any password and one shared key setup. I also want tests for things that are untested today: service password 2105 opening the SQL query window, the registration form saving the e-mail and code without changing the status, and the receipt button printing the last sale.

Today KasseTests and AbschlussTests both type password 1905 by hand. They set Passworteingabe, put "Passwort: " into Label2 and click Eingabe1, Eingabe9, Eingabe0, Eingabe5 and then EnterButton. The ZweiTasten constant is copied into KasseTests, AbschlussTests and GeraeteTests. TastenTests has its own Cola constant, and KartenzahlungTests writes the Cola update inline. A new password such as 2105 would mean a third hard-coded button list.

I'll move both setups into the shared Umgebung module. Cola becomes a public constant, and ZweiTasten is Cola followed by the Brezel update. Cola therefore needs a trailing space after its semicolon so the two statements don't run together. The password helper takes a string of digits. For each character it looks up the control named "Eingabe" plus that digit in GroupBox1.Controls, then clicks Enter. It mirrors the state the double click on the display line sets up. I could keep a fixed array of digit fields, but the name lookup handles any password without a mapping table. It does depend on all ten digit buttons following that naming and sitting directly in GroupBox1, which I still need to check. A missing name yields Nothing, so the click on it fails with a null reference, which is at least loud. With the helper in place, KasseTests and AbschlussTests call it with "1905", and their ZweiTasten copies go. The other test classes drop their own copies and use the shared constants.

The new tests should pin down three things. First, "2105" opens exactly one SQLAnzeige, and running "SELECT * FROM USt" there fills the grid. I'll assert 3 rows. I should confirm that a fresh database gives that count and that RowCount doesn't include a placeholder new row. Second, saving on the Registrierung form that a fresh till opens stores the e-mail and code while Status stays "0". After a restart that keeps the data, the title still contains "FREEWARE". Third, in GeraeteTests, after a Cola sale paid with Istgleich, btBeleg prints a receipt with "Beleg", "1 x Cola" and "Bar", and the button is hidden afterwards.